When a setup or group toggle in the tackle gear products selector is used, the batch selection also acts on gear that is already in the target state, and on gear listed more than once. Selecting everything should only add gear that is missing. Deselecting should only remove gear that is present. Each gear item should be acted on once, so the selection stays consistent.

Today the toggle handler builds itemsToToggeSelectionFor from item.GearItemsToToggleSelection and uses that same list for two things: syncing each setup's visual state and running the batch operation. Nothing filters the list against _selectableViewModel.SelectedItems. If the toggle is adding and some gear is already selected, that gear gets added or flipped again. The same gear can also appear through several setups, so a single id can be processed twice.

I'll decide the direction from item.IsAllSelected. When it is true the toggle removes, so I keep only gear whose GearSummary.Id is currently selected. When it is false it adds, so I keep only unselected gear. I then dedupe by GearSummary.Id. Filtering here, right after the list is materialised, means the visual sync and the batch see the same reduced set, which matches the intent of that existing comment. Tests should cover a partly selected group, a fully selected group, and gear shared between two setups.